The car park diagnostic manager commands (RefreshDataCommand, StartAutoCalibrationCommand, the chart-management commands, CopyToClipboard and the others) need the helpers in FENTATIA.UI.Extensions. Bringing that namespace in makes simple names ambiguous, so these files stop compiling. They must build again, and dispatcher selection must behave exactly as before.

Each command's constructor takes Application.Current.Dispatcher when a WPF application exists. Otherwise it falls back to Dispatcher.CurrentDispatcher, which today resolves through the System.Windows.Threading import. Importing FENTATIA.UI.Extensions probably brings in a second Dispatcher name, and probably a second IModule. Those simple names then become ambiguous in every file that also imports System.Windows.Threading or uses the model's IModule. I'll fully qualify the call as System.Windows.Threading.Dispatcher.CurrentDispatcher and alias IModule to FENTATIA.Model.Interfaces.IModule. Dropping the System.Windows.Threading import isn't an option, because other members such as DispatcherTimer likely still depend on it. Any other bare Dispatcher references, like the _dispatcher field type, still need a look.

The same edit has to go into every command that builds its dispatcher this way, in both the ternary and the null-coalescing forms. The commands then need a build check. A test should confirm that, with no Application, a command's dispatcher is the constructing thread's dispatcher. It should also confirm that the PropertyChanged subscription on the view model still happens.